The report-setup code that fills the community and location taxonomy lists from site parameters uses opaque local names. Depending on the screen, these are PV16, PV20, dataFromTable1, text, s1, s2, ss or SiteIEN. None of them says which parameter the value holds, so each block has to be traced back to its GetDataFromTable call. I want these locals named after the site parameter or piece they hold, consistently across the report tabs. Nothing the user sees should change.

In the Other GPRA Performance Report setup, the "Community Taxonomy" site parameter is read into PV16 and the "Location Taxonomy" parameter into PV20. Each block checks for an empty value, splits the value on "~" with Piece into an IEN and a description, and adds them to the matching list view under the columns "BMXIEN~0" and "Taxonomy~-2". The logic is sound. The problem is only the names. PV16 and PV20 carry no meaning here, and the sibling screens use other meaningless names for the same values: dataFromTable1, text, s1/s2, ss and SiteIEN. Readers can't tell at a glance which value is which, and one shared pattern looks like several unrelated ones.

I'll name each variable after what it holds: communityTaxonomy and locationTaxonomy in this file. In the other tabs I'll use the same names, plus eiss for the EISS parameter, and ien/name for the split pieces where s1/s2 appear. I'm choosing a rename over pulling the repeated block into a shared helper. A helper would change structure across several forms, and that is a separate decision. Here the repeated block stays as it is and only its names become descriptive. Where tVal and tDescription already describe their pieces, I leave them alone.

Behaviour must stay the same. The same parameter keys are read, the same empty check applies, the same pieces go to the same list views, and the existing comments still hold. The main risk is missing one use of an old name, which the compiler will catch. Each scope keeps distinct names, so no shadowing is introduced. A test can pin this down: with "IEN~Description" values set, each list view shows the same key and text as before, and with an empty parameter no row is added.